The Acting screen and the Batch Acting screen should agree on when each dose of an order is due, but today they can disagree. An order's times on the Acting screen should be the same times, in the same six slots, that Batch Acting shows for that patient's orders. Separately, the kind column (구분) on the Acting screen should show the kind recorded on the order itself when there is one, such as 침술, and fall back to the kind implied by its code only otherwise. Nurses act from both screens, so mismatched times or kinds cause confusion.

The Acting screen fills its Time1 to Time6 columns and its 구분 column from the day's orders. Batch Acting fills its own 시간1 to 시간6 columns for the same orders. It looks as if the two work out dose slots separately, so they can place different times, or the same times in different slots. This is likely for orders with no 용법, where the times come from the order's hcode and haesu, or from a schedule row in cs2002.kt. Rather than test each screen against expected times on its own, I want one test that opens both screens on the same orders and compares them directly. Then any later drift fails the test. I also pin the expected Acting values so that both screens cannot be wrong in the same way.

The test covers three cases: an order with 용법 '02' given twice a day, an hcode '04' order with no 용법, and an hcode '10' order with no 용법. It also adds a '25A2' kt row holding '07001900'. I expect A002 at 0830 and 1830 in slots 1 and 3, B001 at 0800 and 2000 in slots 1 and 3, and C001 at 0700 and 1900 in slots 1 and 2. I compare the text with colons stripped, because the two screens may format times differently. On Batch Acting the comparison has to use the 조회 sheet after a search with chk_Type0 checked.

For 구분, an order can carry its own kind in jy_etc25. The screen appears to take the kind from the code first, so an hcode '04' order marked 침술 probably gets labelled by its code. The order's stored value should come first. A plain A001 order with no stored kind must still show 내복.